The folder count summary for a project folder reports the wrong things. It counts collaborative analyses, analyses, reports, project plan entries and meetings. Users look at a folder to see how many defects, requirements, test cases, test scenarios and scripts it holds. They want those five counts instead, both in the rights-aware lookup and in the lookup without a rights check. A type the caller may not view in any subfolder should still come back as -1, so it stays distinct from a real count of 0. Each count must land in its own slot of the result.

Two methods build a ProjectFolderCounts today. The rights-aware one starts all five counts at -1. For each object type it asks _operationRights.AllowViewContentAnySubfolder whether the caller may view that type. Only on PermissionCheckResult.Allowed does it prepare a type-specific IDataFetchProjectInfo, passing in the operation rights, and call ProjectDataManager.GetElementCountForProjectFolders. The other method skips rights entirely. It prepares one fetch info for the project, folder and recursive flag, and counts every type with it. Both hand the five longs to the ProjectFolderCounts constructor by position, after the project id, folder id and recursive flag.

The problem is the set of types. Both methods count ObjectType.CollAnalysis, Analysis, PPReport, ProjectPlan and Meeting. The folders people inspect hold defects, requirements, test cases, test scenarios and scripts, so the summary answers the wrong question. I want ObjectType.Defect, Requirement, TestCase, TestScenario and Script, in that order, in both methods. The locals get renamed to match, so a reader doesn't have to map "numberOfMeeting" onto scripts in their head.

I'm keeping the shape of the code rather than looping over a list of types into a collection. The constructor takes five separate longs, and the rights check sits right next to the count it guards. A loop would need a mapping from type to constructor slot and would hide that pairing. The -1 sentinel and the comment explaining it stay as they are. The rights-free method keeps its single shared fetch info and its comment that every type is counted.

Every slot is the same type, long, so the compiler will not notice if two counts are passed in the wrong order. I still need to check that the ProjectFolderCounts constructor and its properties expect the slots in the order defects, requirements, test cases, test scenarios, scripts, and rename them if they carry the old meanings. Anything that reads those properties, such as UI, services or serialization, needs the same look. I also need to confirm that GetElementCountForProjectFolders and both PrepareDataFetchProjectInfo overloads handle the new object types. They probably do, since these are regular item types, but I haven't verified it. Alongside this, folder notification scope moves from a single BaseObject value to one value per regular object type (TestCase, Defect, Requirement, TestScenario, Script), plus ProjectPlan. Plan stays an alias of ProjectPlan, which is why the helper that lists all scopes has to de-duplicate.

The permission edge cases don't change in kind. Any result other than Allowed leaves that slot at -1. A type the caller may view but that has no items yields a genuine 0. The recursive flag is passed straight through to the fetch preparation in both methods, so recursive and flat counts keep their current meaning, just for different types.

A test should build a folder with a distinct number of items of each of the five types, using different numbers so a swapped slot shows up. It should then assert each property of the returned counts against the right type. In the rights-aware path, denying one type to the caller must give -1 in exactly that slot and correct counts in the others. An allowed but empty type must give 0, not -1. The rights-free path should return full counts regardless of the caller's rights. Running one case with recursion on and one with it off, with items in a subfolder, would show that the flag still takes effect.